The agent movement script no longer agrees with the rest of the project on the names for play modes and game states. It still checks PlayModes.Standard and PlayModes.Defence, and State.PlayerVictory, State.ExecuteWave and State.EnemyVictory. Other scripts now use Defense, Mayhem and Skirmish for play modes and Game, PreGameOver and GameOver for states. Until this script uses the same vocabulary it will not build with the others, and agent pricing, firing delay, targeting and end-of-match handling cannot be relied on. Behaviour in each mode should stay as it is today, just expressed in the current names.

AgentMovement branches on the play mode in many places. In the mode it calls Standard, an agent's m_value is not overridden by the ((int)m_type + 1) * 4 price. On spawn it reads Level.inst.endlessEscalate and gets a 0.2 second first-fire delay instead of being able to fire at once. While moving, it counts up distMagTimer when it has not arrived and distMag exceeds 0.5. Retargeting only happens there when there are opposing units in agentUpdates or playerUpdates. m_oppPlayerID is pinned to 0. The mode it calls Defence is the team-capable one: non-player agents there watch their opponent's pLives, and with opt_teams the side comes from instantiationData[5]. The state checks gate LateUpdate and stop the laser and flamethrower coroutines.

The problem is naming, not logic. Other scripts now spell these concepts differently. Level's wave code waits on State.Game and stops on GameOver or PreGameOver. SpawnTower and the resource code use PlayModes.Defense for the single-player/endless case and PlayModes.Mayhem for the team versus mode. The old identifiers here are the odd ones out, so this file has to move onto the shared names.

The mapping comes from meaning, not spelling. Standard, the endless/escalating mode with opponent 0, corresponds to Defense. The awkwardly named Defence is the versus mode with teams and opponent lives, which corresponds to Mayhem, not Defense. Mixing those two up is the real risk in this edit, because Defence and Defense look almost alike. For states, ExecuteWave is the active-play state and becomes Game. Both PlayerVictory in LateUpdate and EnemyVictory in the weapon loops mark the end of a round, and the closest shared state is PreGameOver. I could add aliases to the enums so old names keep compiling, but that would keep two vocabularies alive and invite this same drift again. Renaming at the call sites is cleaner. I also keep each condition's shape the same, whether == or != and the same operands, so only the names change.

One edge case deserves a look. LateUpdate returns early on PreGameOver, or in offline mode whenever the state is not Game. Online, it would keep running in GameOver. That matches how the old check was built around a single victory state, but whether GameOver should also stop agent updates online is worth checking against how GameManager moves between states. Likewise, the laser and flame loops stop on PreGameOver; I should confirm the game always passes through PreGameOver before GameOver so those loops end.

Beyond this file, I should search the project for any remaining uses of Standard, Defence, PlayerVictory, ExecuteWave and EnemyVictory, plus the other stale names visible in sibling scripts such as Single, Elimination or CamType.Plain. Any leftovers will stop the build. The enum definitions themselves have to carry the new members. I can't just trust the other scripts on that; I should open the enums and check.

For tests, the build succeeding is the first check. Behaviour should then be pinned per mode. In Defense, an agent keeps its original value, waits 0.2 seconds before its first shot, has its opponent set to 0, and still triggers the stuck-movement timer. In Mayhem, agent price follows the (type + 1) * 4 formula and team sides come from instantiationData. Agents must stop moving and weapon loops must end once the state reaches PreGameOver.